The Word report history tables hardcode their header and detail colors as hex strings such as "#516473", "#ffffff" and "#000000", each wrapped in a pointless ToString() call. This is repeated in several report generators. The colors should come from one shared, named palette so that every report table stays consistent and can be restyled in one place.

Right now this AutoTableGenerationProperties initializer sets TableHeaderBackColor to ("#516473").ToString(), TableDetailsBackColor to ("#ffffff").ToString() and TableDetailsForeColor to ("#000000").ToString(). The same literals are copied into the other report files that build company-execution history tables. Calling ToString() on a string literal does nothing and only adds noise. The real problem is duplication: changing the table theme means finding every copy, and a missed one leaves tables that don't match.

I'll use the ColorSet names in every place: DarkGray for the header background, white for the detail background, Black for the detail foreground. I need to confirm that those members still hold "#516473", "#ffffff" and "#000000", so the rendered output stays the same. TableHeaderForeColor remains an empty string, just without the ToString(). A test that generates a report should check that the header and cell shading colors come out identical to before.